Clicking a track switch whose model has more than one visible renderer toggles it once per visible part. A switch with two visible pieces flips and flips back, so the click appears to do nothing. One click should toggle the switch exactly once, and the switch sound should play once.

When the raycast hits a switch, the handler collects every Transform under the hit object with GetComponentsInChildren. It then loops over them, and for each child with an enabled Renderer it plays switchSFX and sends ToggleSwitch to the hit object. The existing comment already says the toggle is sent once per visible renderer. With an even number of visible parts, the toggles cancel out. The sound also plays several times.

The loop is only meant to check whether the switch has any visible renderer at all. The smallest fix is to stop at the first match: play the sound, send the message, then break. I'm keeping the per-child renderer check because a switch with no enabled renderer should still be ignored. I'll update the comment to match.

A test should click a switch that has two visible child renderers and assert that ToggleSwitch arrives once and the sound plays once. It should also check that a switch with every renderer disabled gets no message.